In the loop that syncs the unit "next" entries from e.Now.next, each entry is first copied into a separate local variable called current before it is used. The copy does nothing useful and makes the loop harder to read. Please simplify the loop so it uses the loop variable directly, with no change in behaviour.

The loop over e.Now.next.Values assigns each entry to a local named current. It then uses current for three things: the clazz check against "unitBattle" and "unitDefense", the FirstOrDefault lambda that matches on type, and the calls to the UnitNextEntry constructor and UpdateModel. The copy looks like the old habit of guarding against closure capture of a foreach variable. Since C# 5, each foreach iteration gets its own variable. On top of that, the lambda here runs right away inside FirstOrDefault and is not kept for later. So the copy adds nothing, and I can drop it and use entry everywhere.

I am leaving the logic alone: the same filter, the same match by type with at most one entry per type, and the same choice between adding and updating. This is a pure rename, so it needs no new test. Any existing test that checks that a repeated type updates its entry instead of adding a duplicate should still pass unchanged.